Pressing Enter in this form's search box crashes when no list item is selected. Also, the form's designer components, including its image list, are never released when the form is really disposed. Searching should work with or without a selection, and resources should be freed.

The Enter handler loops over controlLista looking for an item whose main name, alternative name or number matches the typed text. On a match it deselects the item at SelectedIndices[0], selects the match and opens its description. Its comment assumes one item is always selected, but nothing guarantees that. With an empty selection, SelectedIndices[0] throws. Calling SelectedItems.Clear() covers both cases without a guard on the count, and the comment should say the selection is cleared if there is one.

Dispose only calls base.Dispose, so components is never disposed. I can't dispose components before calling the base the way a plain designer form does. FormBase only hides a form that has an owner, and the image list must survive that. So I call the base first and dispose components only if disposing is true and IsDisposed shows the dispose really happened.

Tests should check three things. A search with nothing selected selects the match. Hiding an owned form keeps its images. A real dispose releases components.